A player name that contains a double quote or a backslash corrupts the saved profile. The name is written raw into the hand-built JSON, so the stored text no longer parses and the name can't be read back. Profile names should round-trip exactly, whatever characters they contain, and a missing name should not break saving.

Both SaveCurrentUser and CreateProfile build the profile string by hand. They concatenate the achievements JSON and then the literal "UserName":" prefix, then m_userName or userName as-is, then the closing quote and brace, and store the result in PlayerPrefs under "user_" plus the index. A name like Al "Bo" \ puts a bare quote into the JSON string, which ends it early, and the trailing backslash escapes the closing quote. The result doesn't parse, so GetUserName can't return the name. A null name also just concatenates as empty, and I want that stated as explicit behaviour.

The fix is a small private helper, EscapeJson, used in both writers. It returns "" for null and otherwise escapes backslashes first and then quotes, so the backslashes it adds before quotes don't get doubled. I'm keeping the existing hand-assembly and BuildJsonString rather than switching serializers, so the stored layout stays the same. The helper doesn't touch control characters such as newlines. An input field probably won't produce those, but that's worth a look. The reading side probably already unescapes standard JSON, but it needs checking. The test should create a profile through the new-player input with the name Al "Bo" \, press Return, run a frame, and assert that GetUserName(2) returns exactly that string, with no exceptions raised.